When the capture manager service starts, the license-expiry watcher is launched before the service host is opened. If the watcher acts before opening finishes, the host can still end up open even though the license has expired. The service should always finish with the host closed once the license is expired, whatever the timing at startup. The watcher must still run when opening the host fails. Separately, certificate error messages should come from the service's own localized strings rather than the shared local-language resources.

Today the initialization method creates _expirationTokenSource, takes its token and starts ExpirationCheck on a task before the try block that opens the host over http or https. The comment there notes that the watcher also runs if opening fails, because that exception is only logged. The problem is ordering. ExpirationCheck probably closes the host when it finds the license expired. Because it starts first, it can do that before the open has happened, and then the open goes ahead. The result is an open host after expiry, and nothing closes it again.

The simplest fix is to start the watcher after the open attempt instead of before it. I'll move the token source creation and the StartNew call below the catch, so it runs whether opening succeeded or threw. That keeps the existing behaviour that a failed open still leaves the watcher running. I could lock around the open and the close instead, but moving the start keeps the code linear and avoids new synchronisation. I'll reword the comment to say why the watcher now starts there. I still need to check that whatever disposes the service copes with _expirationTask being set later than before.

I also want the two certificate error logs to use Strings.CertificateError instead of LocalLang.CertificateError, and to drop the i10n.LocalLanguages using. Strings needs a look to confirm it has that entry. A test should run startup with an already-expired license, both with an open that succeeds and with one that throws, and check that the host ends closed and the watcher is running in both cases.